Several local variables in this view model have misspelled or meaningless names. The popup instance is called `stp`, and the iOS row-height calculation uses `maxIem` and `calcularAlo`. This makes the code harder to read and maintain. The variables should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the alert check, when `Navegacion.ModalStack.Count` is zero, a `PopupAlertasPage` is built and pushed as a modal. That instance sits in a variable named `stp`, which says nothing about what it holds. In the iOS-only block, `Aggregate` finds the longest `Item` text among `tb_StoreCheck_Items` and stores it in `maxIem`, a typo for "maxItem". The code then divides that length by 30, multiplies by 18 and stores the result in `calcularAlo`, a truncated "calcular alto". If `rowHeight` is smaller, `RowHeight` takes that value. I rename these to `popupAlertas`, `maxItem` and `altoCalculado`, keeping the existing Spanish naming style of the surrounding code instead of switching to English.

These are purely local renames. No expressions, conditions or arithmetic change, including the integer division order and the comparison against the field `rowHeight` while the property `RowHeight` is assigned. I still need to check the rest of the project for the same typos, since other files probably change in the same cleanup. No behavioural test is needed; a build confirms that no stale references remain.